The payroll code compares the client's default sort setting, AMAMLStandardSortierung, against bare numbers such as 0 and 2 in many places. Readers cannot tell what these mean, and the places can drift apart. The comparisons should read by meaning, and sorting behaviour must not change.

Right now this spot resets SelectedIndexSortierung to 0. It moves it to 1 only when GLMandantLohn is present, AMAMLStandardSortierung is not null, the value is not 0, and the value equals 2. A trailing comment reading LohnartAbrechnung is the only hint at what 2 stands for. The same literals turn up across the payroll views that sort employee lists, the task list, the QST list and the pre-entry lines. There 0 means "not defined", 1 means name and first name, and 2 means personnel number. I will use the members of AMAMOLOMandantLohn.AMAMOEnumStandardSortierung, cast to int, because the property is a nullable int. The casts keep the null checks and the lifted comparisons working as they do now, so I am not changing the property's type.

The edge cases stay the same. A null value still leaves index 0, as do 0, 1 and any other value. The check against NichtDefiniert stays, even though it adds nothing next to the PersonalNr test. Before relying on the casts, I need to confirm that NichtDefiniert is 0, NameVorname is 1 and PersonalNr is 2. A test should set each of those values, plus null, and assert that only PersonalNr yields index 1. The same sweep also covers the QST declaration category 300. That becomes the Austritt member of AMAMOLOQSTKorrekturDetail.AMAMOEnumQSTDeklarationsKategorie, while the exit-reason check against 300 keeps its number.